Today there is no way to move a job from one machine to another, and no way to keep a copy of all job data and get it back. Users want to export a single job to a .sejob file and import it into the selected category as a copy. Opening a .sejob file from Explorer should ask for confirmation and then import the job into a category called "Imported". Users also want to back up the data file to an archive and restore it later. Without this, sharing a job means rebuilding it by hand, and a mistake cannot be undone.

The main window already supports copying and moving jobs between categories. The existing tests cover that, including the "Category … already contains as job called …" message and the check that the job's tree node ends up under its new category. All of that stays inside one data file on one machine. Nothing writes a job out in a form another installation can read, and nothing saves and restores the whole data set. So the features have to be added to the main window and to program startup, and this test class should pin them down from the user's side.

For the export format I plan to reuse the DataDataSet schema. An exported job is then just the dataset's XML, holding one Jobs row and its table and field mappings. The row IDs for categories and Sage connections only mean something on the machine that made them. So export leaves JobCategories and SageConnections empty and writes the job's SageConnectionID as 0. A separate file format is an option, but it would duplicate the schema for no gain. On import, the job goes into the selected category and takes the local Sage connection, which is the only one in the demo data. If the name is already taken it is renamed, so "Customers to CSV" becomes "Customers to CSV (2)". The test should check that it keeps both field mappings, ACCOUNT_REF and NAME, in order. It should also check that it gets a tree node and that no message is shown.

Opening a .sejob from Explorer arrives as a command-line argument. The program already treats a first argument that starts with "/" as a switch. On Linux an absolute path also starts with "/", so the test passes a path relative to the program folder and sets the working directory to that folder. I will probably need to check how startup resolves that path. Startup asks "Are you sure you want to import this job?" before any window has an Exit button, so it cannot run in the in-process session. The test runs the copied program through mono and the runner. It sets XDG_DATA_HOME to point at a scratch data folder and reads the prompt from standard output. It then waits until Data.xml appears and kills the process. The saved file should hold a single category named "Imported" with the job and its two field mappings in it. The test input has no SageConnections table, so import has to cope with that.

Restoring XDG_DATA_HOME and deleting both temporary folders belongs in a Finally block so a failing run does not leak state. I need System.Diagnostics for Process and ProcessStartInfo.

For backup, a zip holding a single Data.xml entry keeps restore simple: it replaces the data file and reloads. The test backs up, then copies a job so there are now two and the data has changed after the backup. It then restores. Afterwards three things should agree: the saved file, SharedCode.AppDataSet in memory, and the tree, which should have exactly one job node under the first category. If restore only replaced the file, the in-memory data and the tree would still be stale, and checking all three catches that.

Beyond these tests I still need to add the tool keys ExportJob, ImportJob, Backup and Restore to the main window's toolbar, along with the handlers that use the file dialog. Startup also needs the command-line handling.